In the tree-view node templates, the highlight-clearing loops use loop variables named item, item2 and item3 to walk the tree. The names don't say what each level is, which makes the nested loops hard to follow and easy to misread. I want the variables renamed for what they hold, in every template that repeats this loop. Behaviour must stay exactly the same.

SetTemplate walks treeView.Nodes as groups, then each group's Nodes as rows. It matches rows against the clicked node by Text and calls JudgeCheckItem on a match. Every other row gets a white background on Item.Controls[0], which is cast to DSkinTreeViewNodeTemplate, and its "BordenLbl" DuiLabel is hidden. The names item, item2 and item3 hide that structure. I will rename them to group, row and control, because that is what they are. A sibling template repeats the same nested loop with the same names, so it gets the same renaming to keep the two readable side by side. The other templates that are changing probably need a look for the same loop.

This is purely a rename. I am leaving alone the text-based matching, the assumption that the first control is the template, and the cast, even though the comments point out their fragility, so the change stays reviewable as behaviour-neutral. No new test is needed. Existing behaviour should hold: clicking a row highlights it and clears the BordenLbl on rows with different text.